The XML model classes (XmlMelverenConfig, XmlMelveren, XmlConfig) each repeat the same code to open a file and run XmlSerializer on it, both for loading and for saving. I want that file-and-serializer handling in one place, so a fix or a change to how XML files are read or written only has to be made once. Behaviour should stay the same.

Today XmlMelverenConfig.LoadFromXml opens the path with File.OpenRead and deserializes with a fresh XmlSerializer for its own type. SaveToXml does the same with File.Create and Serialize. XmlMelveren repeats that pattern line for line, and so does the XmlConfig instance getter and its SaveToXml, with only the type changed. I will add a small internal static generic helper with Load<T>(path) and Save<T>(path, value) that hold the using blocks, and have every class call it. A shared base class with Load and Save methods would also work, but these are plain serializable models, and a base class could change how XmlSerializer sees them, so a static helper keeps the change narrower.

The behaviour must stay exactly the same. Save<T> serializes with typeof(T), and T is inferred from `this`, so it is still the concrete class. Streams are still disposed. XmlConfig keeps its File.Exists fallback and its Directory.CreateDirectory call. Once these call sites are gone, System.IO is no longer needed in this file. A round-trip test per class, save then load, should confirm that the fields survive.